The friend status and tab constants have names that do not match what they mean. The names for tabs 1 and 3 end in "Count" but are status and tab numbers, not counts. The name for tab 2 suggests the black list, yet tab 2 holds our own pending sent requests. The real black list is tab 4, under yet another name. Anyone reading the friend controller can easily refresh or count the wrong tab. Each constant should be named for the tab or status it stands for, and every use should follow. The values and the behaviour must not change.

The friend controller drives everything through four integer constants from EnumFriendData, with values 1 to 4. These are both the friendStatus stored on each friend_info and the tab index passed to RefreshCurrentList. Several message types use them. One branch builds items from incoming infos and refreshes tab 3 along with the sign number. Another refreshes tabs 1 and 2 after building items. Type 4, a rejected request, refreshes tab 2. Type 5, a cancelled add, deletes the item and refreshes tab 3. Type 6, being blocked, refreshes all four tabs. SetFriendBtnNum and the supplyNum decrement both test friendStatus against the value 3 to find requests that still wait for our answer.

The logic is fine, but the names work against it. FriendInfoCount, StrangerInfoCount and BlackInfoCount all read as counters. BlackInfoCount in particular reads as the black list, yet according to its own doc comment tab 2 is where our sent requests wait. The actual black list is BlackNotifiInfoCount. A line like "refresh BlackInfoCount on rejection" looks like a bug even when it is correct, and the next person to edit this could pick the wrong constant. The doc comment on SetFriendBtnNum even has to spell out that "StrangerInfoCount" means pending requests.

I will rename the constants and keep their values exactly as they are: Friends stays 1, Strangers 2, Requests 3 and Blocked 4. I will then update every use in this controller. I am not turning them into a real C# enum, even though the class name suggests one. friendStatus and RefreshCurrentList probably work with plain ints, so an enum would add casts at every site and touch serialization and data paths for no gain. I am also not keeping the old names as aliases. Leaving BlackInfoCount around would keep the confusion alive, and removing it makes the compiler point out every stale use.

Because the values do not move, behaviour should be identical. Each branch must still refresh the same tab numbers in the same order. In type 6 that means tabs 1, 2 and 3, then the sign number, then tab 4. The rename must not quietly reorder or swap anything. The literal 3 passed to RefreshFriendSignNum is a separate argument and not one of these constants, so I will leave it alone. It probably lines up with the requests tab, but changing it belongs to a different task. I will also update the doc comment on SetFriendBtnNum so it refers to the new name and stays accurate.

Other code almost certainly uses these constants too: FriendUI, tab setup, and any place that compares friendStatus. Those places still need a look, and the build will flag every one left on an old name. I also need to check for uses that the compiler cannot catch, such as reflection or string-based lookups of the constant names, and I should keep the doc comments in EnumFriendData describing tabs rather than counts, as they already do.

A test should pin the four values at 1, 2, 3 and 4, since the server status codes and the tab indices depend on them. For each message type, it should check that the set and order of tab indices passed to RefreshCurrentList match what they were before. It should also check that SetFriendBtnNum still counts only the entries whose status is 3, and that the decrement path still lowers supplyNum only for a matching id in that status.